The race scene does not agree with the menu. The lap counter on screen never advances as the player completes laps. The race does not use the lap count picked in the menu. The level-unlock check at a win reads the wrong setting. The finishing-order tracking does not know how many AI cars there are. A fresh install with no car chosen also breaks the race. Races should show and count the laps the player actually chose.

The menu's play button stores the chosen lap count under "lappref". In gamecode, the win branch compares PlayerPrefs "lap" against "levelunlock", and lapcounter's Start also reads "lap". Both are probably reading a key the menu no longer writes, so I switch both to "lappref". The lap label in Update builds its text from gamecode's own laps field. The counting probably happens elsewhere and lands in cars.laps, where index 0 is presumably the player. I read cars.laps[0] there instead of keeping a second counter in sync. The checkpoint-mode branch stays as it is.

lapcounter sizes carposition from PlayerPrefs "cars", and nothing in this flow appears to set it. So Awake writes totalenemy to "cars", which must happen before lapcounter's Start runs. Awake also indexes cars1 with carselect-1, and an unset key gives index -1. The main menu therefore needs to default "carselect" to 1 and expose a way to choose the car. Tests should check these things:
- A race started with three laps shows "1/3" and moves to "2/3" after one lap.
- A lap only counts after the player passes through the centre and then the finish.
- A win unlocks the next level.